The link tests cover version queries and a few jwms print types, but nothing checks preview. A jwms printType 5 request that sends already merged pages (version 7 style, no tempUrl) has no test, and neither does a PRE_View order on the secure channel, which should stay silent while that channel is switched off and answer once the disableWSS setting is applied. Without these checks, a regression in either preview path would go unnoticed even though both are part of what callers depend on.

The jwms section currently exercises printType 8, which is expected to answer "10006" with "false", and printType 9, which gives the version as "10005" with "true". Preview with printType 5 is not tested. For the merged-page case I want a request with no tempUrl: printName "PDF" and a printData array holding one page of "100mm" by "30mm" with one text item. I'll put a "&quot;" entity in the text content so the page data is not trivial. The reply should carry key-matched code "9" with success "true". Pinning only the code and success keeps the test independent of the exact image or PDF output.

The secure-channel test already checks that GET_Version gets no answer before the "disableWSS" dictionary entry is inserted and the RefreshCacheScheduler runs, and that it does get one afterwards. Probably PRE_View goes through the same gate, but nothing pins that. I'll add a small preview builder that takes a key and returns an order with orderType "PRE_View", dataType "app", printName "PDF", tempUrl pointing at the stand's templates/sample.json, and one orderNo/qrUrl record with empty goods. I'll reuse it on both sides of the switch. Before the switch I expect null within a 10-second wait. After it, I expect a reply for the new key with code "8" and "true".

Each preview request gets a fresh key so replies can't cross between them. The null case needs an explicit timeout so that a silent channel doesn't stall the run. Rendering a real template on the stand makes the post-switch call slower, so I rely on AskByKey's default wait there.